The text input control draws its text too low, and the bottom of the text can get cut off. In multi-line mode the caret also shows up in the wrong place. Text should sit at the right height, and the caret should sit right after the character at the current input index.

When the text is drawn, it first goes onto a scratch bitmap, `tempImage`, at vertical offset `textTop`. The code then copies a source rectangle from that bitmap starting at y 0 with height `Height`. The spot where that rectangle is placed on the control probably applies `textTop` again, so the offset counts twice. That pushes the text down and can clip it. Drawing at 0 inside the scratch image keeps the offset in one place. I still need to check that the destination rectangle really uses `textTop`. Otherwise the text would move up.

For the multi-line caret, `left2` comes from the width of the last wrapped line, and `top` comes from the line count. Both assume the wrapped string is exactly the text up to the caret. Passing `sub` breaks that, because `sub` is probably a different slice. So I wrap `p.Substring(0, InputIndex + 1)` instead. I need to confirm that this branch guarantees `InputIndex + 1 <= p.Length`. Tests should cover a caret on a wrapped line, a caret at a line end, and the single-line vertical position.